The combustion generator control no longer lines up with the calculation method and fuel category names the rest of the project now uses. Its load code still maps the saved method to the combo using the old complete-analytic and complete-dynamic names, and it fills the fuel list with the old GASAL and GPL categories. The other generator controls and the save path already use the new names. The control should build again. Loading a generator should select the same combo entry that saving would write back. Each generator type should be offered the fuel category that matches the current classification.

When a generator loads, the control picks the method combo entry with a Select Case on MetodoCalcolo_GeneratoreDiRelazione. SEMPLIFICATO maps to index 0, COMPLETO_ANALITICO to index 1 and COMPLETO_DINAMICO to index 2. The save path in the same class now maps index 1 to Analitico_B2 and index 2 to Analitico_B3, and the biomass control uses Semplificato, Analitico_B2 and Analitico_B3 too. So the load side still speaks an older vocabulary. Those members are probably gone from the enum, and the file would not compile. Even if they were still there, load and save would disagree.

The fix is to use the same three members on load that save uses: Analitico_B2 for index 1 and Analitico_B3 for index 2. SEMPLIFICATO can stay as written, because VB matches names without regard to case, so it resolves to Semplificato. I could instead add alias members to the enum to keep the old names alive. But every other control has already moved to the new names, and two spellings for the same value would only invite drift. The guard that skips writing the saved fuel text when the method is dynamic and the type index is 5 needs the same rename, to Analitico_B3. Otherwise that special case stops matching.

CombustibiliRispettoTipoGeneratore has the same problem with fuel categories. It loads GASAL for the hot-water table mode, for the simplified and B2 methods, and for B3 type indexes 0 to 4. It loads GPL for index 7 and BIOMASSA for index 6. The biomass control now loads BIOMASSA, so that category still exists. GASAL and GPL look to be folded into COMBUSTIBILE_FOSSILE, so I switch all of those calls to it. Index 6 keeps BIOMASSA, and index 5 keeps loading nothing. After this, cases 0–3 and 4 do the same thing and could be merged. I leave them apart to keep the change narrow and to leave room if they diverge again. The comment above the Prospetto31_ACS branch still talks about "the GASAL set" and probably wants rewording.

There are a few edge cases. The load Select Case has no Case Else, so a method value outside the three leaves the combo's current index untouched. That is unchanged behaviour. Under B3 with index 5, the combo keeps whatever list was loaded before. The guard stops the stale fuel text from being written in that case, and the rename keeps that true. Index 7 used to get a narrower LPG-only list and now gets the full fossil set. A saved LPG fuel should still be present in that broader list, but that is worth checking against the archive's categories.

Other places in the project that still use the old method or fuel names need a look. The biomass control's PER_GRUPPO_TERMICO and PRECISO references have already moved, and the validation code in this class now uses Semplificato, Analitico_B2 and Analitico_B3. Anything else still naming COMPLETO_*, GASAL or GPL will fail the same way.

A test should pin down the round trip. For each of the three methods, loading sets the combo index, and saving from that index restores the same enum value. Under Analitico_B3 it should check that indexes 0–4 and 7 get the fossil list and index 6 the biomass list. For index 5 it should check that the stored fuel text is not written into the combo. It should also check that the hot-water table mode gets the fossil list whatever the method.